On the equipment list page, switching to the fragments tab does not give the player a usable fragment view. The gear list should give way to the fragment list, sell info should go away, and the tab titles should show their plain style. Players need this view to fuse gear fragments into pieces.

The method that sets up views per page style has branches for the other styles, including the one that fills Label2 with the layout name for mPosition. It has no branch for PageStyle.PS_DEFAULT, which is probably the style the fragments tab (Tabs/Title3) uses. So nothing shows FragmentView or hides EquipView and SellInfo there, and the title labels keep whatever state they had. I'll add a PS_DEFAULT branch that turns on FragmentView and turns off SellInfo. It also sets Label_Title1 and Label_Title2 to their plain versions and turns off both Bold versions. I'll hide EquipView through Single<TimerMgr>.Instance.Wait(0f, ...) rather than right away. Deferring it one tick is probably safer if the grid is still being built or read this frame.

A test should open the fragments tab and read row 0's name, Num and Need. Then it should fuse, see Num fall to the remainder with Btn no longer tappable, and confirm crumid in the server log. Last, it should switch to Title1 and find the new piece in EquipView.